In AttackAnimationAction, the lunge tween is held in a local called "ptw", which says little about what it is. I want it renamed to something readable. This matches the naming cleanup in SetDirectionAction and BoolSwitchDoor, so script actions read the same way. Behaviour must not change.

AttackAnimationAction starts a PositionTween on the target. The tween moves the target by its x scale times 8 along Vector3.right over 0.3 seconds, linear, with no delay. The code then sets JumpOffset to 5 and starts a 0.3 second timer that calls StartActionEffect. The only problem is the local name "ptw", a cryptic abbreviation. The same pass renames "o" to "target" in SetDirectionAction and "val" to "isSet" in BoolSwitchDoor, so calling this one "tween" keeps the naming consistent.

This is a pure rename of a method-local variable. It has no effect outside the method, and the StartTween arguments and the JumpOffset value stay exactly as they are. Both uses, the declaration and the JumpOffset assignment, must change together. Neither comment mentions the old name, so they stay as written. No new test is needed, but a quick compile check is worth doing.